Scrolling the mouse wheel over the channel list moves the list the wrong way. Rolling the wheel up scrolls the content down, and the reverse. The list should follow the usual Windows convention so it feels natural to use.

ChannelList_PreviewMouseWheel takes the sender as a ScrollViewer, moves it to VerticalOffset plus e.Delta, and marks the event handled so the inner list does not scroll too. In WPF, rolling the wheel away from the user gives a positive Delta. A larger VerticalOffset means further down the content. So adding Delta pushes the view down when the user rolls up, and that is the inversion. The fix is to subtract Delta and leave everything else alone: no scaling, still 120 units per 120-delta notch, and still setting Handled. The comment should say "subtracted" instead of "added".

Another handler has the same add-Delta code, so it needs the same sign flip. Other PreviewMouseWheel handlers in the project probably deserve a look for the same pattern. ScrollToVerticalOffset clamps at the ends, so scrolling past the top or bottom is not a problem. A test should check that a positive Delta lowers the offset and a negative Delta raises it.